Packages written right after the client starts its audio stream are silently dropped, because the first gRPC call opens in the background. So a Start command sent at once never reaches the server, and callers and tests have to poll and resend until it lands. The first stream should be open when starting returns, so the first write is delivered.

Today StartAudioStream opens every call, the first one included, inside its Task.Run reconnect loop. WritePackage skips the write while audioStream is null, so anything sent before that background task sets the writer is lost. The gRPC test works around this by resending Start in a loop for up to 200 tries, and CoreTests resends empty packages until the server shows the task. I plan to open the first call synchronously before Task.Run and assign audioStream right away. The loop then uses that call on its first pass and clears it, so reconnects still open fresh calls. A late write can still be dropped on a reconnect, but a first write should not be.

This test should then send Start exactly once and wait with ModulePrograms.Until for the task to be playing, followed by the existing 300-byte check. The CoreTests retry loop goes away too. The WritePackage comment needs rewording so it says packages are dropped only until CreateAudioStream has opened the first stream.